When I edit a coming-out entry and saving fails validation (for example because the first field is empty), the entry loses track of its saved file. Correcting it, saving and then deleting it leaves a stray file behind in the exercise's data folder. A failed save should leave the entry still tied to its own file.

Right now `SaveEntryAsync` gives `Data.Id` a fresh Guid before it validates anything. It copies `EditDataId` back only once validation has passed. When validation fails, the method shows `ErrorLabel` and returns early, so `Data` keeps the new Guid. `Data` is probably the same object the entry list and detail use, so the edited entry now names a file that doesn't exist. A later save or delete then targets the wrong file and leaves the original on disk. I could also restore the Id inside the error branch, but that spreads the same fix across two paths. It is simpler to pick the Id once at the top: `EditDataId` when editing, otherwise a new Guid. With that in place the restore block after validation can go. New entries still get a fresh Guid.

The test should pin down the whole sequence on an existing entry. It clears "Wybrana osoba" and saves, then checks that "Uzupełnij pierwsze pole" appears. It then goes back, edits again, checks the previous answer is still selected, enters "Tata" and saves. After the entry is deleted, the test asserts the ComingOutExcercise data folder has no files left.